The vendors data-access interface is too thin. It can fetch a vendor or its settings by id or account number, but callers also need admin-to-vendor lookup, lookup by external id or by user, the vendor's EULA, vendor and settings upserts, and the vendor's police phone number. Without these, vendor logic cannot go through the abstraction.

Right now IVendorsDal only offers GetVendor by id (with throwOnException), GetVendorSettings by nullable vendor id, and GetVendorSettingsByAccountNumber. Related interfaces such as the user, account, time zone and notification data-access contracts are gaining members at the same time, so vendor operations that callers need should also be on the interface rather than going around it. I'm adding the vendor ids an admin user manages (an int array), a vendor by external id, settings by user id, the EULA record by nullable vendor id, AddOrUpdateVendor returning the stored IVendor, AddOrUpdateVendorSettings for a given vendor id, and GetPolicePhoneNumber.

Every implementation of IVendorsDal, including any test fakes, probably needs the new members, so those still need a look. For the tests, I want to pin down what happens when nothing is found: an unknown external id or user, an admin with no vendors (I expect an empty array), and a null vendor id passed to GetVendorEula. I also want a check that AddOrUpdateVendor returns the persisted vendor.